Claiming an achievement level currently wipes its progress, so every level counts again from zero. The lottery and money achievements are meant to track a running total: after claiming level one at 5 lotteries, level two should be reached at 20 lotteries in all, not 20 more. Claiming a level should keep the accumulated progress, and saved progress should go on reflecting the true total.

Right now the claim handler in AchievementItem pays `Data.Rewards[saveData.Level - 1]`, increments `saveData.Level`, and then sets `saveData.Progress = 0`, with a comment saying the next level counts from zero. Each condition is therefore treated as a fresh delta and not as a cumulative threshold. The fix is to stop resetting progress on claim, so `ShowLevel` and `UpdateAchievement` compare the running total with the next level's condition. I prefer this to raising later conditions by the earlier ones. The data already states the totals (5, 20, 50), and the class summary should then describe progress as a running total. Edge case: once the final level is claimed, further increments should leave progress alone. The old test expected `(4, 0)` after a post-completion `UpgradeAchievement(LotteryCount, 50)`. With no reset, progress stays at 50, the total when the last level was claimed.

In this rule test, the lottery loop has to feed only the difference to one short of each threshold, `need - 1 - total`, and check that the button is still disabled one short of each threshold. The final assertion becomes `(4, 50)`. The money achievement test likewise has to expect its progress to stay at 10500 after claiming, not drop to 0.